The time zone test program cannot be run on its own because it has no entry point. That means nothing executes its conversion checks or lists the zones they loaded. Two of its check routines also print misleading headers: both announce "VerifyUtcToTimeZone" even when a different conversion is being tested. It should run end to end, label each check correctly, and finish by printing how many checks passed and failed.

Today the file holds the checks (VerifyUtcToTimeZone, VerifyTimeZoneToTimeZone and the others), a TestTimeZones routine, a DumpTimeZones routine and the static s_passCount and s_failCount counters, but no Main. The program therefore cannot start as an executable. The header strings are also copy-paste leftovers: the UTC check prints a name that matches the helper rather than the conversion under test, and the zone-to-zone check reuses the same text with the wrong parameter list. I'll relabel them as ConvertUtcToTimeZone(DateTime, TimeZoneInfo) and ConvertTimeZoneToTimeZone(DateTime, TimeZoneInfo, TimeZoneInfo) so the output says which conversion is being exercised.

For the entry point I'll keep it minimal. It calls TestTimeZones first, then DumpTimeZones, so the list covers the zones the checks loaded. Last it writes one line, "{0} passed, {1} failed", built from the counters. I'm putting the counts last on purpose, so a harness can read the final line instead of parsing every check. The counters are static and never reset, so Main should run once per process. A test should invoke the assembly's entry point with captured console output and assert three things: the last line reads "N passed, 0 failed", no "!!!FAIL!!!" marker appears, and each dumped zone appears in the indexed zone list.